The vCard wrapper class in the CalDavSytarix namespace is hard to read and review. Nearly every accessor declares a local Result, assigns to it once and then returns it. Several loops also reuse the name yTel or oTel for notes and email addresses, and a notes loop calls its item cAdr, so the code looks like it handles phones or addresses when it does not. I want the class cleaned up so each method plainly says what it returns and what it iterates over. Behaviour, return values and the public method signatures must stay exactly as they are, because external callers depend on them.

Right now almost every public method in this class follows the same pattern: declare a local Result at the top, do the work, assign the computed value to Result, then return Result. This holds for the indexed getters such as vCard_DisplayName, vCard_GivenName, vCard_ETAG and vCard_Url. It also holds for the string builders vCard_Phones, vCard_Emails, vCard_Notes, vCard_Addresses and vCard_Categorie, for the boolean methods LoadCard, AddCard and GetCardDavList, and for SaveCard, ExportCard, Generate_ID and Get_ID. The local never does anything except hold the value for one line. ExportCard even stores buffer.ToString() in a second local, vCard, before copying it into Result.

Loop variable names have a related problem. Add_Note iterates notes as yTel. Add_Email iterates email addresses as yTel and builds the new address in oTel. vCard_Notes walks Notes with cAdr. These names were probably carried over from the phone and address methods. They suggest the wrong type to a reader, so a review of the duplicate check in Add_Email or Add_Note starts out confused.

My plan is to return each expression directly and rename those variables after what they hold: cNote, yNote, yEmail and oEmail. I considered a smaller step that only collapses the redundant assignments. The renames are cheap and local, though, and they are the part most likely to mislead someone later, so I'll do both in one pass. I won't go further into expression-bodied members or LINQ for the string joins. The string methods keep their loops and separators unchanged. The "\r\n\r\n###___###\r\n\r\n" note separator in particular is a contract callers split on, and rewriting it with string.Join could quietly change the output for a list whose first entries have empty text.

Some edge cases need care so that behaviour really is preserved. In LoadCard and GetCardDavList the early returns sit inside catch and else branches, so a direct return false gives the same control flow as the old assign-and-return. The final return true stays after the try block. GetCardDavList still sets ErrorMessage in the catch before returning, and a later success still does not clear it. vCard_BirthDate still calls BirthDate.ToString(), so a null BirthDate keeps whatever it currently yields. The indexed accessors still call ElementAt and throw for an out-of-range index or null lists, exactly as now. vCard_Size still casts Count to uint. The existing explanatory comments sit next to the returns they describe, and I'll keep them there.

Nothing outside this class should need to change. All public names, parameter lists and return types stay the same, and only private locals and loop variables are renamed. The public fields vCardList and the raw list keep their names, and I'll leave the French comments such as "Doublon" as they are.

A test should lock in observable output before and after the change. For a loaded list, each vCard_* accessor should return the same strings, including the separator-joined results of vCard_Notes and vCard_Emails for zero, one and several entries. Add_Email and Add_Note should still skip exact duplicates. LoadCard should return false on malformed input. GetCardDavList should return false and set ErrorMessage when the client throws. ExportCard should produce identical vCard text, and Generate_ID should return the same value that Get_ID returns afterward.